Free-for-all battles currently check whether the player has enough PvP coins using the team-battle cost. Free-for-all should be gated by its own configured coin cost, so that players are blocked or allowed according to what free-for-all actually charges, not the team price. One-on-one modes and the other team modes should keep their current checks.

Right now `ticketable()` branches only on whether `playSubMode` is `BATTLE_1VS1` or `BATTLE_1VS1_BOT`. Those modes compare `accountInfo.nPvpPoint` against `DEF_PVP_SINGLE_PVPCOIN_CONSUME_VALUE`. Every other sub-mode, `BATTLE_FREE` included, falls through to `DEF_PVP_TEAM_PVPCOIN_CONSUME_VALUE`, and the comment says so. If free-for-all has a different price, the check is wrong: it can block a player who can afford free-for-all, or let one through who cannot.

I'm adding a `BATTLE_FREE` branch between the single branch and the else. It reads a dedicated free-for-all constant and uses the same strict less-than comparison, so a balance exactly equal to the cost still passes. I'm not grouping free-for-all with the single cost, because the two prices are probably set separately. I'll update the comment to match. That constant key still has to exist in the data table; I need to check how `Data.GetConstInt` handles a missing key. The actual coin deduction elsewhere probably needs the same cost and still needs a look. A test should confirm that free-for-all passes exactly at its own cost and fails one below it, and that the other modes behave as before.